A filter sequence is reported void in the wrong cases. Today it counts as void only when it has no bookmark and every filter is empty. That is backwards. An empty sequence simply leaves content as is. The sequence should be void when some filter in it can select nothing, so callers can skip or reject requests that would yield no content.

Right now FilterSequence.IsVoid returns true when InitialBookmarkId is null and every filter is void, and Filter.IsVoid means "has no fields". So void really means "does nothing", and a fresh sequence is void. The meaning we need is that a sequence is void when it selects nothing. A filter selects nothing when any of its fields has an empty Values list. The sequence applies its filters in order, so one such filter empties the whole result, whatever the bookmark. That gives `_filters.Any(f => f.IsVoid)` on the sequence and `_fields.Any(f => f.Values.Count == 0)` on the filter. Both doc comments need rewording to match.

The edge cases flip. A new FilterSequence, or one holding a field-less Filter, is no longer void. That probably lets the request metadata default Filter to a new sequence rather than null. The navigator test that expected an unapplied response for an empty Filter needs a field with no values instead. The unit test should pin down three cases: an empty sequence is not void, an empty filter is not void, and a bookmark plus a filter whose field has no values is void.